Pressing a watch-video button in the pause menu or the store pays out cash even when no rewarded ad is ready. Watch One Video adds 2000$ and Watch Two Videos adds 2500$ whether a video plays or not. Players can earn money for nothing, and the tests cannot tell a real reward from a free one. The reward should come only when an ad is actually ready and shown. With no ad available, pressing these buttons should leave the player's cash unchanged.

In the input manager, each watch handler (WatchOneVideoButton, WatchTwoVideosButton and their Store variants) checks Advertisement.IsReady("rewardedVideoZone") and calls Show inside that check. The cash increment and SaveConfig sit after the if block, so they run unconditionally. The fix is to move the reward and the save inside the IsReady branch in all four handlers. I could hook a show-result callback and pay only on a finished view. That would be a bigger rewrite of the handlers, though, and it would lean on how the test stub of Advertisement completes a show, which I'd still need to check. Gating on readiness closes the free-cash hole with the smallest change.

The test harness now resets Advertisement.Ready to false at the start of each run. Every test that relies on a video payout has to set Advertisement.Ready to true first. That includes the UnlockWeapon helper, the pause-menu and store unlock tests, the dead-player medkit test and the get-cash mission test. FinishGetCashMission used to use the video button as a shortcut to earn the mission's 2500$. I'd rather have it call MainManager.MAIN_MANAGER.AddNewCash(2500) directly, so the mission path doesn't depend on ad state.

The tests should pin down both sides. First, with no ad ready, pressing the one-video and two-video buttons in the pause menu and in the store leaves actualTotalCash at 0. Second, once Ready is set, the same presses pay out as before, giving 3000 after the pause-menu unlock. The existing expectations after unlocking should hold unchanged.